In SimpleHUD, several private field names don't say what the fields hold. The hurt-flash timer is called _middleHurtTime, but it actually holds the time left before the hurt overlay hides. The shop button field is called _butBtn, which reads like a typo. Anyone reading the hurt-flash or shop-click code has to work out the meaning by tracing usages. I want these fields to have descriptive names so the HUD reads clearly. Behaviour must stay exactly the same, including the hurt-image timing.

SimpleHUD keeps a countdown for the red hurt overlay. ShowHurtImage activates _img_HurtSelf, loads _hurtShowTime (0.5f) into _middleHurtTime and sets _isShowHurtImage. The update loop then checks whether the timer is at or below zero before decrementing it by Time.deltaTime. The existing comment explains the result: the image stays up about half a second plus one frame. "Middle" says nothing about that. What the field really holds is the time left, so _hurtTimeLeft fits. Separately, the Button found under "Button_GameShop" is stored as _butBtn and given the shop click handler. Naming it _shopBtn matches the object it refers to.

This is a pure rename, and the logic has to stay as it is. That includes the check-then-decrement order and the <= 0 comparison. Changing either would shift the timing the comment describes, and the comment has to stay accurate. I'm not reordering anything or switching to a coroutine or a tween, even though those would be tidier. Doing so would turn a readability change into a behaviour change. Both fields are private, so the references to update should all be in this class: the declarations, the FindDeepChild assignment, the OnClickAddListener call, ShowHurtImage and the update block. It's still worth a search for reflection or string-based access. The GameObject name "Button_GameShop" and the null check on GameManager.Instance stay as they are.

The same cleanup is happening in other classes. GameController gets spawnPointUses, enemiesPerWave, skyBoxes and OnVideoComplete, and the ragdoll code gets largest. If any of those are referenced by name outside their own class, those references need updating too. For tests, the compiler catches most of this. A quick play check should confirm that the hurt flash still hides about half a second after being shown, and that the shop button still reacts only once GameManager exists.